The stage tests for Scene_GlacierPark are labelled by job number: "Jobs 8, 9, 10, 11 and 14" in the header, and section dividers like "job 9". These numbers refer to a work breakdown that readers of the test file don't have. As a result, the comments tell nobody what a section covers. Each label should name what the section tests in plain words, such as the stage session and HUD, on foot, climbing, the hoverboard, or the score, so the file can be read on its own.

In this file the opening comment lists "Jobs 8 (stage session and HUD), 9 (on foot), 10 (climbing), 11 (hoverboard) and 14 (score)". The section dividers above the facts say only "job 8", "job 9", and so on. A reader has to go back to the header to work out what a divider means. The numbers belong to a plan that sits outside the code, so they carry no meaning in the tests themselves. I'll rename each label after its subject and keep the header's list of topics and its note that the countdown stage is Scene_NpcTest. The test methods, the Climbing helper and the asserts stay as they are. Only comments change. Renumbering or keeping the numbers next to the names would leave the same stray reference in place, so I'm dropping them.

Job numbers like these run through the sibling files too: the props tests, the combat tests, the dialog and audio tests, and the scene part files for flow, dialog, combat and movement props. I'm clearing all of them together so no "job N" remains anywhere. That includes the parenthetical "(Job 8)" on the HUD shake test in the props file and the "(job 7)" on the results portal. After the edit a text search for "job" in these files should find nothing. Beyond that there is nothing to test, because behaviour doesn't change. The suite only needs to build and pass exactly as it did before.